When a player finishes one game and then starts another in the same launch, the second run's tickets are not reliably reflected on the ticket strip, even though the server credits them. The strip should show the running total after every game in a launch, starting from a first-time player's session, so that the number on screen always matches what the player has actually earned.

Today SetPlayerData stores the player side of the user data (name, tickets, level, bank), shows it, and clears the first-load flag, but it never writes the offline cache. After a game, SetPlayerOffline reads that cache back. So the cache probably still holds whatever was saved earlier, and the strip can be repainted with an old ticket total instead of the figure the server just sent. The first game in a launch can hide this, and the second exposes it. I want to save the cache to "bigtime-offline" inside SetPlayerData, right after PLAYER_DATA_SET is set. That is the one place where fresh server data lands, so the cache stays current no matter which path reads it later. Patching SetPlayerOffline to prefer live fields would leave the cache stale for any other reader, so I am not doing that.

The leaderboard test currently plays as a returning player. It should start as a fresh player, which means it must dismiss the two end-of-game tips with nextButton taps before reading the results. Then it taps restartButton, plays a second game, and pins two things. The server credit must reach at least the earlier credit plus the new tickets. The strip's ticketSize text must equal the comma-formatted total of the starting credit plus the tickets from both runs. I also give Flows a levelTickets parameter that it passes through to GameServer, so tests can set a level's lifetime tickets.